The game form's background-thread handling uses bare integers everywhere for the worker's state and its job. Examples are `thState_ == 1`, `ThreadStart(3)` and `thMode_ == 0`. Nothing says what these numbers mean. Telling "running" from "finished OK", or "login" from "arena", means reading the thread body and guessing. That makes the update loop, the draw path and the retry dialog easy to misread and easy to break with a wrong number. Every state and job should have a readable name at each use site, and runtime behaviour should stay exactly the same.

The form runs network and setup work on a worker thread. Two fields track it. `thState_` holds 0 when idle and 1 while the thread is running. It holds 2 when the thread finished successfully and 3 when it failed. `thMode_` records which job was started through `ThreadStart`. Mode 0 is the login/friend refresh, which is started after the login subform returns 0 and when a pupil login is pending. Mode 1 is the initial setup started during form init. Mode 2 is started when `GetAsyncConnectNum()` is positive and only runs the async connects. Mode 3 is the arena update. I worked out these meanings from the thread body and from what the update loop does with each result. None of that is written at the use sites, where only the digits appear.

The fix is to give each value a name as a constant on `GameForm`. This file already follows that pattern with `GameForm.DLGID_LOGIN_RETRY` for the dialog id, so I'll do the same. The states become THSTATE_NONE, THSTATE_RUN, THSTATE_OK and THSTATE_NG, and the modes become THMODE_LOGIN, THMODE_INIT, THMODE_ASYNC and THMODE_ARENA. I considered a C# enum. But the fields are ints, `ThreadStart` takes an int, and other places may compare or assign them as well. An enum would mean changing field and parameter types and adding casts, which is more than this cleanup needs. Plain `const int` values keep every comparison identical. I'll define the constants in this file, since nothing else needs to change.

The numbers must map exactly, because any slip silently changes the control flow. The update loop has an early return while the state is RUN and the mode is INIT, which counts `initFrame_`. The main loop returns immediately on RUN. On OK with mode LOGIN it runs `AutoSave` and the resource and guild updates. On NG with mode LOGIN it shows the retry dialog, and on NG with mode INIT it handles `thExp_`. In its finally block it resets the state to NONE. `openFrame_` only advances when the state is NONE. The draw path uses the INIT test, and it shows the connecting indicator whenever the state is not NONE. In the thread body, async connects run for every mode except INIT, and then it branches on LOGIN, INIT and ARENA.

One edge case is worth keeping in mind. THMODE_ASYNC has no branch of its own in the thread body. It depends only on the `thMode_ != THMODE_INIT` guard to run `ExecuteAsyncConnects`. Naming it makes that reliance visible, but the behaviour stays as it is. I also need to replace every remaining literal compared against or assigned to these fields, and pass a constant in every `ThreadStart` call. That includes the start-up call, the two login starts, the arena start and the async start. A missed literal would still work, but it would defeat the point.

Where `thState_` is set to RUN, OK or NG is probably inside `ThreadStart` or the thread wrapper elsewhere in this file. Those assignments still need a look so they use the same names. I have to check that their values agree with what I pick here: 1 for running, 2 for success and 3 for failure.

Since this is a pure rename, a test should pin the constant values, with NONE=0, RUN=1, OK=2 and NG=3, and LOGIN=0, INIT=1, ASYNC=2 and ARENA=3. Beyond that, the existing flows should behave exactly as before. A failed login should still offer the retry dialog. A successful login should still trigger the autosave and the resource refresh. The connecting indicator should still appear while a job runs and disappear once the result is consumed.